The gravity setters for the web view icon and the web view ads take a parameter named just `g`. That name says little and does not match the `p`-prefixed parameters used elsewhere in the class, such as `pX` and `pY`. Callers and readers should be able to see that the value is a gravity.

`SetWebViewIconGravity` and `SetWebViewAdsGravity` each take an int named `g`. They pass it straight through `CallMethod`, to "setWebViewGravity" and "setWebViewAdsGravity" respectively. Nearby methods such as `SetWebViewAdsPosition(float pX, float pY)` use a `p` prefix and a descriptive name, so `g` is the odd one out. I am renaming it to `pGravity` in both methods, and in both cases it is still handed unchanged to `CallMethod` as the argument.

This only touches naming. The method names, the int type and the native method strings all stay the same, so callers compile and behave as before. The one risk is a caller that uses C# named arguments like `g:`. That would break, so I should search the project for such calls, and probably also check whether other `g` parameters in the class or related files deserve the same cleanup. There is no behaviour to test. A build that compiles and shows the same gravity values reaching `CallMethod` is enough.